When a grid row is the city peak start entry, its value validation goes wrong: the cell text is parsed first anyway. If it doesn't parse, the working value is reset before the range check, so that row can be checked against the wrong number. The special case should skip parsing and keep its prepared value, for both the integer and float columns.

In both the integer and the float branches, the condition calls TryParse on data first and only then checks isCityPiekStart. Because TryParse always writes its out argument, tmpValue is overwritten even when the city peak start flag is what actually lets us into the block. If data is not a valid number, tmpValue becomes zero. The MinValue/MaxValue range check then works on that zero rather than on whatever value was meant for this case, which is probably one set earlier in the method.

The smallest fix is to put isCityPiekStart first in each condition, so short-circuiting skips the parse entirely for this case and tmpValue stays untouched. I'd rather do that than add a separate branch. Because TryParse may no longer run, I need to check that tmpValue is definitely assigned before both conditions, or the compiler will complain. Non-peak rows behave exactly as before. A test should use a city peak start row whose data does not parse and confirm the range check uses the intended value, not zero. It should cover both the integer and the float path.